A graph with no active data cannot be drawn. This happens when none of the loaded data can be plotted on the chosen axes. Drawing then crashes instead of producing the graph frame. The header and footer sizing should skip the parts that depend on data, so an empty graph still renders at its normal size.

When the code measures the area around the graph, it reads `activeData.MeasuredData` without checking it in three places. The date and file name line is guarded only by `s.Date || s.FileName`. The data title is guarded only by `s.DataTitle`. The other-params string, built through `DrawMeasuredDataCommand.ConstructOtherParamsString`, is guarded only by `graphSetting.OtherFont != null`. If `activeData` is null, because nothing fits the selected axes, any of these settings throws a null reference. I want to add `activeData != null` to each condition. Then the extra text height simply stays out of the calculation, and the base height from `graphSetting.Height` remains.

A similar height calculation elsewhere has the same three unguarded blocks, so it needs the same guards. A test should draw a graph normally, then set `ActiveData` to null and check that `draw` still returns a reasonably sized area, width above 100, rather than throwing.